When an overdue Mittu slip is registered again, the payer's CEP is sent wrong if the customer's billing CEP is stored without a dash: "95700123" goes out as "95700" and "23". The billing CEP is also kept in a company (cedente) field, so other banks such as PJBank probably never receive it as the payer's CEP. Both parts should be right, with or without a dash.

Today retornaBody builds cepPagador and complementoCepPagador from boleto.cedCep after Funcoes.removeAcentos. It takes characters 0 to 4, then everything from index 6 on, so it assumes a mask like "12345-678". A dashless "95700123" loses the "1" and sends "23" as the complement. There is a deeper cause too. The loader reads the client's "CEPCobrança" into retorno.cedCep, a field named for the company, even though it is the payer's billing address. So Mittu reads the payer's CEP from a company field, and anything that reads sacCEP, such as the PJBank registration, probably gets no CEP at all.

I'll have the loader put "CEPCobrança" into sacCEP and read sacCEP in retornaBody. Rather than guessing at the mask, I'll strip it with Funcoes.limpaLetras and cut the digits at position 5. Then "12345-678" and "12345678" both give "12345" and "678". I need to check that nothing else still expects the billing CEP in cedCep. The doc comment also has to match the new behaviour. For tests, the Mittu registration with a dashless billing CEP should send "95700" and "123". The PJBank case should seed "95700-123" on the client and confirm that cep_cliente arrives as "95700123".